Two test classes each build their own boss enemy for tests, and the two copies have drifted apart. One omits the AudioSource and does not deactivate the object during setup. The two also parent the slider differently. Boss setup should be one consistent shared fixture so the boss tests exercise the same object.

Today PlayerJobsTests and EnemyTests each carry a private static Boss(float x). The PlayerJobsTests version deactivates the GameObject, adds an AudioSource, wires components and then reactivates it. It also parents the Slider directly under the boss rather than under the health bar. The EnemyTests version skips the deactivate/activate dance and the AudioSource, though it does nest the Slider under the HealthBar. So Awake or OnEnable on EnemyBossHealth and EnemyAIMeleeBoss probably runs before enemyData and HealthBar are assigned in one copy but not the other. World already holds shared builders like Enemy, Data and Child, so the boss builder belongs there too.

I'll add World.Boss and merge the best of both copies. It keeps the inactive-then-active pattern so fields are set before enabling, includes the AudioSource, and nests the Slider under the HealthBar's transform. Then I delete both private copies and point the callers at World.Boss. The existing boss tests, such as the enrage-at-half-health and attack tests, should keep passing. The enrage test in particular pins down that enemyData and the health bar are wired before the first step.